When the event text served to EventManager contains a comma or an equals sign, the news/event message comes out cut off at that character. The full text after the event id should be shown unchanged, including any commas or equals signs it contains.

The response from www is split on every comma. list[0] holds the "id=…" part and list[1] the text part. That part is then split on every "=", and eventtexts[1] becomes both eventtext and newstext. So any comma in the message drops everything after it into list[2] and beyond, which nothing reads. Any "=" inside the message truncates it the same way. A message with no comma at all would probably also fail on list[1], which I am not changing.

I want to keep the Split approach rather than rewrite with IndexOf/Substring. Passing a count of 2 to both splits does the job: the first comma separates id from text, and the first "=" separates the key from the value, so the rest stays whole. The id split has no limit, but int.Parse only sees eventid[1], so that is fine. A test should feed text with commas and "=" and check that newstext matches it exactly.